The player's sling stone should be a real attack. It should fly level at the enemy the player faces and hit for the player's power. Shields, El Duro's open eye and Volcarilla's rear should each answer it. A Masked Kid that ducks should let the stone fly over it untouched. Today the Masked Kid test expects the stone to be gone by the time the kid stands up, which no longer fits a stone that passes over it and keeps flying.

The test for the Masked Kid enters EnemiesRoom7 once and walks into the kid. It then readies with "joystick button 3" up to 20 times until the kid reaches SecondaryIdle. At that point it asserts that "Sling Stone(Clone)" exists, steps until the kid leaves SecondaryIdle, and asserts that the stone is gone and the kid is Prepping. That fits a stone whose end marks the end of the duck. A stone that flies on past a ducking kid does not vanish when the kid stands, so the null check has to go.

What I should pin instead is that the stone has passed and did no harm. I keep a reference to the stone once the kid is down and record kid.HP. After the kid gets up, I assert that the stone collider's bounds.min.x lies past the kid collider's bounds.max.x, that the HP is unchanged, and that the state is Prepping. The x comparison assumes the stone flies to the right here, which probably holds in this room since the kid is the enemy ahead. Checking the stone's position rather than only the HP ties the kid standing up to the stone clearing it. The kid's own standing logic probably needs a look so that it matches this.

There is one new edge case. A throw the kid does not duck now hits it for the player's power, so repeated tries could beat the kid before it ever ducks. To avoid that, I start a fresh fight every fourth try, when tries % 4 == 0. The kid starts as null, and the loop condition handles that. The cap of 20 tries and the "it never ducked" message stay as they are.